A non-sticky pressure plate pops back up as soon as any one valid activator leaves it, even if another one is still standing on it. For example, if a zombie and the player are both on the plate and the zombie walks off, the plate rises and its targets are released. The plate should stay down until the last activator has stepped off.

Right now OnTriggerEnter2D returns early when m_IsPressed is already set, so a second activator entering the plate is not recorded anywhere. OnTriggerExit2D releases the plate for any valid collider that leaves while the plate is pressed and not IsSticky. The plate only knows "pressed or not". It has no idea how many bodies are on it, so the first one to leave lifts it. The fix is to keep a count of activators on the plate. On enter, I have to call IsValidCollider and increment the count before the m_IsPressed early return, or the second arrival is never counted. On exit, I decrement only for valid activators and release only when the count reaches zero. Exits that come from IsValidCollider's None case must not touch the count.

One edge case is a sticky plate. There the exit branch is skipped entirely, so the count is never decremented. That doesn't matter, because the plate never rises. The release still reports the activator of the collider that leaves last, not the one that pressed the plate. The test should press the plate with a zombie, add the player, take the zombie off, and check that the plate stays at its pressed height and the spikes stay where they are.